Every time the app fetches the signed-in user's photo, it saves the download as a randomly named file in the temporary download folder and leaves it there. These files pile up over time. The temporary copy should be removed once it is no longer needed, whether the download worked or failed.

When the user has a userPhoto URL, the code builds a tempFile path from PathHelper.TempDownloadPath and a new Guid, then downloads into it with a WebClient. The rest of the try block handles the result, probably by copying or loading it into the stored user photo. Any exception is logged. Nothing ever deletes tempFile, and each call uses a fresh name, so a new file is left behind on every run. To fix this I move the tempFile declaration above the try so it is in scope, and I call File.Delete on it in a finally block. The finally covers both the success path and a download that fails halfway.

Two edge cases need care. The first is whether the code after the download still holds the file open, for example an image loaded straight from it. If it does, the delete could throw from the finally and escape the catch, so I need to check that. The second is File.Delete's behaviour when the download never created the file or the folder is missing. A test should confirm the stored user photo still exists and that no GUID-named png stays behind in the temporary download folder.